The TarakanObj helpers that time and aim the bug's run are harder to read than they need to be. They use throwaway names like "num", a bare 57.29578 literal, and needless temporaries. They should read clearly, with no change in the bug's speed or facing.

The duration helper divides the distance from pos to Jam.Instance.Tarakan by 2, parks the result in a local called num, and then returns that local. LookAtTarakan works out an Atan2 angle and stores it in another num. It multiplies by the literal 57.29578, which a comment explains is radians-to-degrees, then subtracts 90 so the sprite's up axis points toward the target, and passes the value through a result temporary before returning. Nothing here is wrong; it is just noisy. The same kind of cleanup is happening in JamMoveOutBasket and Jam (dropping base., giving rand values names like chance, removing redundant casts), so this file should match.

I'll return the division directly. I'll rename the angle local to angle and use Mathf.Rad2Deg, so the magic number and half of its comment can go. I'll keep the comment about the -90 offset and return Quaternion.Euler directly. Rad2Deg is the same factor, so the facing should be unchanged. A test should check that the returned rotation matches the old formula for a few positions, including targets straight above and straight below the bug, and that the duration is still distance over 2.